When a reading aid switches from highlight to dark mask, the shared preset index can point past the dark mask's own presets, so the view height is wrong or fails. After a switch, the new mode should land on one of its own presets.

Both aid types share one preset index, HighLightIndex. SetViewHeight only increments it and wraps it with maxCount when another object is the sender. SetReadingAidsMode calls SetViewHeight with itself as sender so that the current preset's ratio is reapplied without stepping. That skips the wrap entirely. If the highlight mode was left on a later preset than the dark mask has, the index is probably out of range for the dark mask's table.

The fix I want is to still skip the increment when the sender is this, but always apply the modulo against the current mode's maxCount. This is better than resetting the index to zero, because any index that is still valid survives the switch unchanged. I also need to update the header and the comment in SetReadingAidsMode, since the index no longer stays strictly unchanged there; it is wrapped to the new mode's count.

A test should put highlight on a late preset, check its ViewHeightRatio, then switch modes. It should assert that MaskType is DarkMask and that the ratio is a valid dark mask preset value.